Developers need to launch any single game straight from the editor test panel, choosing the game, level and whether the rookie guide runs. Today a game can only run as a lesson or an exercise. Those paths record progress, reopen the pickers on quit, and give no clue which game the placeholder is playing. A developer's try should just play, then return to the panel and leave no trace.

Right now GameBase only separates Lesson from everything else. When the topics run out, a non-lesson round goes to ExerciseGameOver, and OnTryQuit, for a non-lesson round, calls GameController.Instance.Quit and then opens the ExerciseChoose picker. A third intent type for developer tries would therefore drop into the exercise flow: a game-over screen at the end and the exercise picker on quit. The player game object is one shared placeholder for every GameID, so nothing tells the tester which game actually started.

I'll give Test its own branch when the topics end, and that branch just quits. In OnTryQuit I'll reopen ExerciseChoose only when the type is Exercise, because the enum value is added alongside. At the start of Begin I'll log the GameID, type, ID, level index and guide flag. Tests can then assert on a line like "Game 35 begins: Test 12, level 3, guide True". The controller also needs to open GameCommon for every type except Exercise, and skip SetEntered for tests so no progress is stored. Tests should check that the panel comes back after both back and finishing all topics, and that no "Game" object or UI is left behind.